The file-sync dispatch loop still matches incoming SMsgTransport messages against the old MsgType values: SendFile, ChecksumHeader, ChecksumSet, SkipFile and the S3 upload/delete variants. Related sync handlers in the client API are moving to one shared enumeration of message types. This loop has to follow them. Otherwise its routing no longer lines up with what those handlers dispatch on. The loop should keep sending each of the ten sync and S3 message kinds to the same handler method as today, under the same unified set of type names.

Today the loop dequeues items, casts each to SMsgTransport and switches on m.MsgType against ten MsgType members. Each member maps to a handler: processSendFile, processChecksumHeader, processChecksumSet, processSkipFile, UploadFileToS3, UploadFilePackageToS3, the two InChunks uploads, UploadFileChunksModified and DeleteFileS3ByClient. Other sync switches, the file sync switch and the MsExchange handler among them, now switch on EnumMsgType members. Two switches over the same traffic with different naming schemes invite drift, so this one should move over as well.

I only swap the case labels and leave every handler call as it is. The new names mostly add the Sync prefix. One real difference is that ChecksumSet becomes SyncChecksumsSet, with an extra "s", and that matches what the sibling file uses. I pick these particular members because the other sync switch already dispatches on them: SyncSendFile, SyncChecksumHeader, SyncChecksumsSet, the S3 upload and package variants, SyncS3UploadChunksModified and SyncS3DeleteFileByClient. I'll keep the switch without a default branch, so unknown types are still dropped silently.

The type of SMsgTransport.MsgType has to agree with EnumMsgType, or the labels won't compile. That probably needs a check in the shared messaging code, and a using directive may be needed here. A test should queue one message of each of the ten types and assert that the matching handler runs exactly once. It should also check that a null dequeue ends the loop.